Every method in the SQL type classes, such as ColumnExpr, ColumnAliasItem, ConvertExpr and ColsDict, builds its return value in a local variable named RETURN. That all-caps name looks like a constant or a keyword. It clashes with normal C# naming, and it makes the generated value types harder to read and review. I want the local renamed to a conventional name throughout these classes. Behaviour, public signatures, equality, hashing, ToString output and the existing comments must stay exactly the same. This is a readability cleanup only.

Right now every method in ColumnExpr follows the same shape. It declares a local called RETURN, assigns to it once or in each branch, and returns it at the end. The factory create, the getters getName and tryGetTableAlias, the immutable setters setName and setTableAlias, Equals, eq, the static helpers eqName and eqTableAlias, ToString, GetHashCode and MemberwiseClone all work this way. The same pattern appears in ColumnAliasItem, ConvertExpr and ColsDict, and probably in the other types in this namespace too. Nothing is broken; the name just reads badly.

What's needed is a plain rename from RETURN to result. I keep the single-exit structure rather than collapsing each method into direct return statements. The code has a consistent declare, assign, return rhythm, and keeping it makes the change mechanical and easy to check file by file. Rewriting to early returns would mean reasoning about control flow in eq and in ColsDict's loop. That loop uses the variable as its continuation condition (while result && i.hasNext()), so early returns would bring a bigger review burden for no gain. I also pick result rather than something like ret or retVal, because it reads naturally in a condition like that loop guard.

There are places where I must not miss an occurrence. In eq, the variable is assigned in three branches, and the final else is unbraced, so I rename inside it carefully. In GetHashCode, the assignment and return come after the lazy hash computation, and I leave the computation itself alone. MemberwiseClone declares and initialises the variable on one line, and it keeps its attributes and its call to ObjectImpl.clone(this). In ToString, only the declaration, the final assignment from buf.ToString() and the return change; the buffer building stays as is.

I have to make sure the new name shadows nothing. ColumnExpr's fields are name, tableAlias and hash, so result is free. ColumnAliasItem has alias and expr. ConvertExpr has expr, dataType and extraParam. ColsDict uses map. None of them has a member called result, but I'll check the remaining classes for a field or parameter of that name before applying the rename across the board. The inline comments, like the one about null aliases never equalling aliased columns, stay untouched.

Beyond the files already in scope, the remaining generated types in the namespace probably need the same rename so the convention is uniform. If a code generator emits these classes, its template may also need updating so the old name doesn't come back. I still need to look at how these files are produced.

For testing, the point is that behaviour is identical. Existing tests should pass unchanged. A focused check should confirm several things. ColumnExpr.create rejects a null name, and setName does too, while both create and setTableAlias accept a null alias. Equals and GetHashCode agree for equal instances. eq returns false for null and true for the same reference. A column without an alias is not equal to the same column with one. ToString still prints the literal "null" for a missing alias. A ColsDict comparison with a mismatched entry still returns false, which exercises the renamed loop guard. The build itself catches any missed occurrence, since a leftover RETURN would be an undeclared identifier.